The build of the controllers produces warnings about unused local variables. In several removal loops, the boolean returned by a collection's Remove call is stored in a local named res that is never read. The warnings should go away so real issues stand out in build output, and item removal should behave exactly as it does now.

In several foreach loops the code walks a list of items to drop and removes each one. The loops cover handleRemove on CadHandles, remove on Descrizioni, proprietaRemove on Proprieta and allacciamentiRemove on Allacciamenti, on existingEntity.Entity, allacciamento or ppp.StrValue. Each call's result is assigned to a local named res, and nothing reads it. The compiler flags this as an assigned-but-unused variable. The cleanest fix is to call Remove as a plain statement. A discard (_ =) would also silence the warning, but it adds noise for no benefit.

I could instead check the returned bool and log or throw when an item isn't found. The items come from the same collections they're being removed from, though, so Remove probably always succeeds, and adding new behaviour here is outside the scope of this cleanup. The collections are still modified in exactly the same order, so there is no functional change. Other files probably carry the same pattern and deserve a look. No test is needed beyond a clean build and the existing update paths still passing.